Several places in the game utility code read image ids out of the local and online image lists with explicit int casts, even though the lists already hold plain integers. The casts are leftover noise that makes the shuffling and round-image code look as if it handled loosely typed data. As part of a wider tidy-up of redundant casts and temporaries, these reads should use the list elements directly, with no change to which images are picked or shuffled.

Today ShuffleImages and ShuffleImagesForOnlineMode copy each element into tmpID with an (int) cast, then swap it with a random position. The round-image lookup casts localImageList[currentRound] for VS and Classic modes. For online play it casts onlineImageList[currentRound], or the last entry once currentRound reaches onlineImageList.Count. GetNextRoundImageId casts the same way and returns -1 past the end. These lists are typed to int elements, so each cast is an identity conversion, which is probably why the code compiles without them. I am dropping the casts rather than changing the list types or adding helper accessors, because nothing about the data is wrong; only the reads are noisy. The same cleanup is happening alongside it: a redundant "as Hashtable" after hashtableFromJson, temporary url and message strings, and an ICollection cast in marker-index checking that now uses array Length.

Behaviour must stay identical. The local path still needs currentRound below localImageList.Count. The online fallback still needs at least one id in onlineImageList, and GetNextRoundImageId still returns -1 past the end. A test should check three things: that a shuffle keeps the same multiset of ids, that the online lookup returns the last id once the rounds run out, and that GetNextRoundImageId gives -1 at and beyond the end of onlineImageList.